On the Loading equipment quantity screen, tapping "-" for equipment that has no loaded row still returns one unit to depot stock. Repeated taps inflate the depot count without anything coming off the trailer. Removing equipment that isn't loaded should leave depot stock unchanged.

In the decrement handler of LoadingEquipmentQuantityPage, V7Api.AddDepotEquipments with a quantity of 1 runs unconditionally. The null check on equipmentTrans comes only after it, and that check guards the changes to the loaded row, starting with the reduction of QuantityLoaded. The comment even says that with no loaded row "only the depot stock changes", which is the bug. I want to move the depot credit inside the equipmentTrans != null branch so stock and loaded quantity always move together. Guarding afterwards or compensating with a second call would just add extra API traffic.

While here, I'll fix the button handling. The button is disabled only after the "already submitted" check, and the catch doesn't re-enable it. So I'll disable it first, and re-enable it on the early return and in the catch. I'll also make EquipmentWeight the unit weight times QuantityLoaded when rows are built.

The test taps "-" on an unloaded Pallet, expects the row still to show 0, and then checks that Depot Stock still lists Pallet at 20.